The NMEA-to-geodatabase import works, but its names describe things other than what the code does. That makes it hard to maintain. The entry point's parameter is called a file but is a folder that gets scanned for .txt logs. The "c:" regex is named as a counter. The 1970 epoch is named as a release date. The voyage insert cursor is named for stations. A variable named as the real MMSI holds the scrambled one. One comment explains the missing-"c:" case wrongly. I want names and comments that match the behaviour, with output unchanged.

NMEAToFeatureClass takes a path it calls sNMEAFile. It passes that path to Directory.GetFiles with "*.txt" and to CreateFileGdbWorkspace as the parent for one .gdb per log, so the path is a directory. Several locals carry the same kind of mismatch. reCount matches "c:(\d+)", which the comment above it says is whole seconds since 1970, so it is a time. nmeaReleaseDate is the Unix epoch used with AddSeconds(receiverTime). cInsertStation is only ever opened on pVoyageTable and flushed as the voyage cursor. realMMSI is always the return value of MMSI.Scramble. The constant m_cVesselTabelName also has a spelling mistake.

I plan to rename these to sNMEAFolder, reTime, unixEpoch, cVoyageCursor, scrambledMMSI and m_cVesselTableName. The scrambled name matters most. A reader who sees "realMMSI" written into the tables could believe unscrambled numbers reach the database, and the nearby comments say the reverse. The constant keeps the value "Vessel", so the table name in every geodatabase stays the same. pSAReceiver is the table returned by clsSupportTables.AddSupportTables and then registered on "OID". I would call it pUnitsTable, since that is probably what the support table holds. Before I commit to that name I still need to check what AddSupportTables actually builds.

One comment is wrong, not just poorly named. It says Groups.Count is 2 even on a failed match, so a line without "c:" would reach int.Parse on an empty string and hit the empty catch. A failed Regex.Match returns a match with only the whole-match group, so Groups.Count is 1, the `> 1` check fails, and receiverTime stays at 0 without any parse attempt. The result is the same either way, receiverTime is 0, but the explanation should describe the real path. I considered changing the condition to match.Success. That would be clearer, but it is a behaviour edit, and I am keeping this pass to names and comments only.

The progress calculation casts both operands to double. The numerator is already a double, so the cast on iTotalLength does nothing, and I can drop it without changing dPercentage. Beyond that I am leaving the logic alone on purpose. The per-row Insert(false) cursors and the flush of only the last one stay as they are, and the comments that already describe them stay too. Fixing those belongs in a separate change with its own review.

Every rename has to cover every use, or the build breaks. realMMSI is declared in four separate scopes: the position message, the base station row, the voyage row and the vessel row. cInsertStation appears at its assignment, at InsertRow and in the final flush block. sNMEAFile appears at both GetFiles and CreateFileGdbWorkspace. The project needs a search for any other reference to m_cVesselTabelName, because it is private but might be used elsewhere in the class. Callers that pass the folder argument are unaffected, because C# callers use positional arguments here as far as I can tell. That is worth confirming. The same tidy-up covers a mislabelled region, "Interferences", which becomes "References", and a single-use Split variable that gets inlined in another file.

Since behaviour should not change, the useful test is a before-and-after comparison. Run one folder of sample logs through the tool. Include lines with and without "c:" and "s:" headers, and include both settings of scrambling. Then check that the generated geodatabases have the same table names, including "Vessel", the same row counts, the same MMSI values and the same MessageTime values. In particular, a line without "c:" should still get 1970-01-01 00:00:00 when its message has no Time element.